Several section and control classes name their local variables poorly. The high-score section calls its LeveledHighScores lookup `myLayout`, although the value is a high-score control and not a layout. Other files use single letters such as `d`, `r`, `b` and `nv`. This makes the event handlers and update logic harder to read, and easy to mistake for code that works on the Layout object itself. The names should say what each value is. Behaviour must stay exactly the same.

In this section, OnLevelChange, OnPageChange and the per-frame update each fetch the HighScores control with Layout.GetControl and cast it with `as LeveledHighScores`. Each one bails out or skips when the result is null. The cast result is held in a local named `myLayout`. That is misleading, because the class also uses a real Layout property on the same lines. Someone reading `myLayout.Level = (uint)selection` could think it sets a level on the layout. The update method declares the local once, before the gamer presence loop. The X and Y button branches then reuse it for goToFirstResult and NotifyScores.

I'll rename the local to `scores` everywhere in this file and leave the structure alone. The update method could declare the variable inside each button branch instead, or share one lookup. Either would change control flow or scoping, and this pass is a pure rename. The null checks, the early returns and the cast of selection to uint stay as they are. The same idea covers the other files. In the purchase-button checks, `d` and `b` become `button`, and `r` becomes `control`. In the XML parser's factory method, `nv` becomes `highScores`. The comments about setting the flag even when the control is missing are kept unchanged.

These are all method-local names, so nothing outside the methods should be affected. I'll still rebuild to catch any shadowing or leftover reference. No new test is needed. Existing behaviour around level and page selection and the X/Y button handling should work as before. A quick manual check that changing the level and page still updates the high-score display is enough.